The column-definition properties in the data controllers put a fixed list into a temporary variable and then return that variable on the next line. This adds noise to otherwise trivial getters. We want them to return their lists directly. Column names, order and any downstream formatting must not change.

Right now each of these getters builds a List<string> (or a List<int> for widths), stores it in a local named ret or list, and returns it. The local has no purpose: nothing is added to it, nothing reads it, and nothing branches on it before the return. The same pattern shows up in several controllers, so I'm cleaning them up together rather than fixing one file and leaving the rest inconsistent. I'm choosing to return a new instance on every call instead of caching a static list. Callers may mutate what they get back, and sharing one instance would change behaviour. In the getter that picks "Ops" or "Cond" from LoadedParent.Event.Child.Type, I'm keeping operatorCaption as its own local because it makes the conditional easy to read.

The contents have to stay exactly as they are. This matters most for the internal names "LastEDate" and "LastAccDate", since the comment says FormatColumns matches on those keys. The visible captions and widths keep their order too. A test should assert the exact sequences returned by the caption and field-name getters, and check that each call hands back a separate list instance.